The sessions-list check in this self-test passes whenever any line contains the first expected text, even if the second expected text is missing. It should only pass when a single line holds both, so the test actually catches a session shown without that second detail.

The predicate passed to `Any` over `sessionsView.ListText.Split('\n')` reads `l.Contains(Module.ʘ(227)) && l.Contains(Module.ʘ(2338)) || l.Contains(Module.ʘ(227))`. Since `&&` binds tighter than `||`, this is `(A && B) || A`, which reduces to just `A`. The `Module.ʘ(2338)` condition can never change the result, so the check is weaker than it looks. The same precedence slip was fixed elsewhere in the form by adding parentheses, but that doesn't work here. Any grouping that keeps the trailing `|| A`, such as `A && (B || A)`, still reduces to `A`.

So I drop the trailing `|| l.Contains(Module.ʘ(227))`. That leaves the plain conjunction, which is probably what was meant: one line showing both texts. The failure message stays as it is and still reports the first line of the list. A test should feed a list where the first text appears only on lines that lack the second, and expect this check to fail.